The cloud client's network calls can't be cancelled: once a form starts loading doctors, checking the practice passphrase, sending records or refreshing the licence, nothing can stop the request. The cloud client is being reworked so its operations can be cancelled, and some of its enum values are being renamed to read better. The forms and dialogs that call it must keep building and behave exactly as today: their requests run to completion, and the same states and outcomes lead to the same prompts and icons.

Today the cloud client's async methods take no cancellation argument. PracticeKeySetupAsync, CreatePracticeKeyAsync, EnterPassphraseAsync and ChangePassphraseAsync are all awaited directly from PracticeKeyForm. The same goes for DoctorsAsync, AskApprovalAsync, RefreshAsync, ContactsOrLastAsync and the records-out calls in other forms. The client's signatures now require a token, and SendRecordsOutAsync gains an extra parameter before the token. The PracticeKeySetup values NeedsCreation and NeedsEntry become Create and Enter. The RecordsFilePeek.Outcome values Different, Agrees and NoCheck become Differs, Matches and NotFound. Every caller has to follow.

I could thread real tokens from each form, tied to a form closing or a Cancel button. But that changes behaviour: new OperationCanceledException paths would slip past the existing `catch when CloudException or HttpRequestException` filters and reach the caller. So for now each UI call site passes CancellationToken.None, and the new SendRecordsOutAsync argument gets null, which probably means no progress reporting. Dialogs then behave exactly as before, and wiring real cancellation is left for later, form by form. The catch filters stay as they are.

The enum renames are mechanical, but the switch in PracticeKeyForm still needs its default branch for unknown states. In the records-out preview the initial "not checked" value is now called NotFound, and it must still fall through to the neutral icon. Differs must still count toward refused and show the warning glyph. Tests should pin this down: each PracticeKeySetup value maps to the same path (ready returns true, create asks first, enter prompts), and each Outcome picks the same glyph. Remaining callers in files I haven't updated yet still need a look so the build is clean.